The bonus chances do not behave like chances. A type's value is a threshold rather than a share: whichever type has the smallest value at or above a 0–99 draw wins, ties are broken by an uneven coin, and values must be hand-tuned as cumulative cut-offs. Each chance should instead act as a plain relative weight, so the values say directly how often each bonus appears, and NULL comes only when every chance is zero.

Today GetRandomCollectionType draws an int from Random.Range(0, 100) and keeps the type with the smallest chance that is still at or above the draw. So chances 3, 2, 3, 1 give NULL for almost every draw, and tied types are split by a second draw where only 51 to 99 switch, which slightly favours the earlier type. The test scene works around this by setting kBoostChance, kShieldChance, kBombChance and kHeartChance to 30, 55, 80 and 100, effectively cumulative thresholds. I want a standard weighted pick. I draw a float in the range from zero to the sum of the four chances, walk the types 1 to 4, return the first whose chance exceeds what is left of the draw, and subtract its chance otherwise. This gets rid of the tie rule entirely. If every chance is zero the draw is 0, no type passes the strict comparison, and NULL comes back, which replaces the old trick of using -1 to disable a type.

The scene's threshold values would be wrong weights under the new rule, so I drop them and let the generator's own values apply. Those values probably already give the 3:2:3:1 ratio the doc comment describes, but that still needs a look. The test should draw many times (900), check that NULL never appears and that each type's count falls in a band around its share, then zero three chances and expect only hearts, and finally zero hearts too and expect NULL.